Two bugs in the ANSI SQL provider base. Filters that compare a boolean second value get the wrong "Y"/"N" literal. Native command execution also ignores any parameters the caller passes. Boolean range-style filters should translate correctly, and parameterized native requests should actually use their parameters.

In the filter translation, the branch for the second operand checks `simpleFilter.Value2` when it is a string. When it is not a string, it falls back to testing `simpleFilter.Value is bool`. So a filter whose first value is a bool and whose second value is a bool of a different value picks up the wrong literal. A filter whose second value is a bool while the first is not never gets "Y"/"N" at all. The fallback should test `Value2`, in line with the string branch just above it. That is a one-word fix.

In native request execution, `sqlParameters` starts out as null, so the `parameters` argument is dropped. Any placeholders in `PayloadText` then run unbound or fail. Starting it from `parameters` keeps the later logic intact. That logic may still build or override the list, which I need to check further down. The empty-payload check comes before any use of the parameters either way. Tests should cover a bool Value2 different from Value, and a native request whose parameters reach the command.